Opening a tech tree node does not open it. The call marks a mission as passed, so the node stays locked and an unrelated mission looks cleared. Also, when one research reward list grants several troop items, an ID above 500 is lowered in shared state, so later entries in the same call can grant the wrong troop. Both should grant exactly what was asked.

SetTechTreeOpen(ID) calls _Save.Mission.SetPass(ID, true), which writes to the mission flags and not the tech tree. IsTechTreeOpend then stays false, and MissionPassed(ID) wrongly turns true. The fix is to set the bit in _Save.Tech_Tree.Open through RDBFlagS.SetBit, which is probably the same flag store the open check reads. A test should open node 4 and check that IsTechTreeOpend(4) is true and MissionPassed(4) stays false. It should also check that the Tech_Tree of the info object the PlayerData was built from is not changed, because the save is probably held separately.

In the reward loop, case 8 subtracts 500 from UI_MailBox.GetResearchItemId itself. A second troop entry in the same call then reads the already-reduced value, and the static is left changed for any caller after that. I'll reduce a local troopID and pass it to TroopS.AddTroopQuant. The shared value stays untouched, so every entry sees the same input.